Several scripts still import LuaInterface and other namespaces they do not use, which ties them to the Lua bridge for no reason. The dependency should go, and the item-pack receive path should keep working with the publisher's item-update notification once it no longer depends on Lua.

Today `NetReceiver` imports `LuaInterface`. It applies an item pack and then, as the comment says, notifies listeners once for the whole list rather than once per item. It does this by calling `_mPublisher.NotifyUpdatePackageItem(response.reasonCode)`, followed by `NotifyWorthUpdate` and a log line. Nothing in this file seems to need the Lua import, and the same unused imports (`LuaInterface`, `MyCommon`, `SimpleJson`, `SceneManagement` and others) sit in other scripts. I'll drop them everywhere so the code stops depending on the Lua layer.

Alongside that, `NotifyUpdatePackageItem` probably takes a second argument now. At this call site I pass `null` rather than build a per-item payload, because the notification covers the batch, not one item. Making it per item would undo the once-per-list behaviour. The callers of `NotifyUpdatePackageItem` and its listeners still need a look to confirm they handle a null second argument. A test should check two things: that the project builds without the Lua namespace, and that one `ReceiveSendItemPack` produces exactly one notification carrying the reason code and null, with the worth update still firing.